The main page's background animation loops forever, so after tapping Log In and switching to the web view page, the old page keeps animating and can't be freed. The animation should stop once the user leaves for the web view.

Right now the constructor starts AnimateBackground through Task.Run and drops the task, and the loop is `while (true)`. Nothing ever ends it. When WebViewClick sets Application.Current.MainPage to a new WebViewPage, the old MainPage stays reachable from that loop and keeps running its per-frame work. I'll add an `animating` field that starts true. The loop will test it, and WebViewClick will clear it just before it replaces the page. I considered a CancellationTokenSource, but the loop has no other exit and one flag is enough. I'm not marking the field volatile, since the loop awaits on every pass and will pick up the change.

One edge case: the loop only checks the flag at the top, so it may finish the swing it is in before it stops. The constructor comment also needs updating. A test should go to the web view and check that the loop ends and the page can be collected.